The ball machine's launch code in machineScripts is hard to follow because its variables have names that say nothing. A field called t actually holds the launch elevation in degrees. Two locals, Item0 and Item1, hold an intermediate trigonometric term and the resulting launch speed. Anyone tuning the machine's trajectories has to reverse-engineer the projectile formula to learn what each value means. The names should describe what the values are, and the machine's behaviour must stay exactly the same. This is part of a broader naming cleanup across the game scripts.

Right now the generation routine creates a ball at machineBallGenerationPos and picks a random x between x1 and x2 as the landing point. It sets t with Random.Range(7,8), which with integer arguments gives an integer in that half-open range, so probably always 7. It computes range and angle1, then solves for the speed needed to reach that landing point. The code builds forCal, divides it by Item0, a sum of sines that depends on t and angle1, and takes the square root to get Item1. After that, t is used again as the pitch in Quaternion.Euler(-t,0,0), and the resulting direction is scaled by Item1 to give the rigidbody velocity. So t is the launch elevation angle in degrees, Item0 is an angle-dependent factor in the denominator, and Item1 is the launch speed.

I'll rename t to launchAngle, Item0 to angleFactor and Item1 to launchSpeed. I'm not rewriting the formula or making the random range produce a real fractional angle. Both would change trajectories, and this task is only about readability. I'll leave forCal, angle1, dir1 and ang alone. Their meaning is either clearer or tangled enough that a rename alone wouldn't help. t is a private field, so renaming it is safe only if nothing else in the class refers to it, and I still need to search the file to confirm that. Item0 and Item1 are locals. The other scripts in this cleanup rename their own locals independently, and nothing about them depends on this file.

No behaviour should change. A check should confirm that the serialized public fields (x1, x2, generationTime) keep their names, so inspector values survive. It should also confirm that, for a fixed random seed, ballvelocityMachine comes out identical before and after the rename.